The web server result pane asks the resource helper for its "web32.ico" header icon as a binary resource, not as an icon. Icon lookups across the console should all use one icon resource kind, so the pane header shows the right image and stays consistent with the other result panes.

Right now the web server pane builds the icoSol image by calling ResourceHelper.GetResource with ResourceTypes.BINARY for "web32.ico", casting the result to Icon and calling ToBitmap. Other panes request the same kind of file under ResourceTypes.ICO or ResourceTypes.IMAGE. These are inconsistent kinds for what is always a .ico file. I'm moving every icon lookup to ResourceTypes.ICON, so this call switches from BINARY to ICON. The cast to Icon then matches what the kind promises, and it no longer depends on how the helper treats a binary resource. I could keep BINARY and handle it specially, but one icon kind everywhere is simpler.

The using for BeldeLix.Console.Resources.Tools looks unused, so I drop it while I'm here. That needs a build to confirm. A test should check that the pane loads "web32.ico" through the ICON kind and gets a non-null Icon. The name attribute and version child that the pane reads from pxmlWebServer are untouched.